The UDP sender in ExceedUDP has several robustness problems. A single-frame send is fired once and never resent, so if the datagram is lost it is gone. Stopping the sender, especially before anything was sent, can raise a socket exception or report a spurious error. Constructing the client without a server IP throws. Small sends should be retried until acknowledged, and shutdown should be quiet.

Right now a payload within Consts.MAXDATALENGTH becomes a CommandEntry that goes straight to SendCommand. It never enters m_SendCache, so nothing tracks it and nothing resends it until an ack arrives. I'll put it in the cache like the multi-frame path probably does, and send it immediately only when the cache size is 1. That way a frame already waiting for its ack isn't overtaken. The timer-driven resend can then handle the rest. A test should pin that the server sees the same frame twice before it replies with CMD_SINGLEACK, and that the next payload goes out only after that.

On stop, m_Socket.Shutdown can throw SocketException on an unconnected UDP socket, for example when we never sent anything. I'll swallow that and still call Close. Closing the socket also makes the blocking receive in the listen loop throw. Today that reaches m_Sender.ErrorOccur unless the code is 10054 or 10004. Gating that report on bListenning is cleaner than whitelisting more error codes, because Stop clears the flag first. The other side of the link needs the same two fixes. Separately, the constructor parses ServerIP unconditionally, which fails on null, so I'll build ServerIPE only when it's set. The events also need null checks so ErrorOccur and Retry work with no handler attached. A test should show that a stop before any send reports no errors.